Several test classes each carry their own private copy of "open this screen from the main window's menu, as a person would". The copies differ slightly: one reads a single top-level entry, others go one level into Masters or Reports, and the Tally export test writes the steps out inline. Fixing or changing how screens are opened means editing every copy. The tests should share one way of opening any screen from the menu, and what they check should stay the same.

Here the Settings tests have a static Open that shows frmMain, clicks the top-level "Settings" item, pumps with Application.DoEvents and takes main.MdiChildren.OfType<frmSettings>().Single(). MasterUpdateTests and the report tests have near-identical helpers that descend into a dropdown, and the export test does it inline. I'll move this into the shared UI test helper as one Open taking the menu text and an optional item under it, clicking the entry itself when no item is given. It returns main.ActiveMdiChild as a plain Form, as the report helper already does, because a generic "single child of type T" would need a type argument at every call while the callers already know what they expect. Each Settings call then casts to frmSettings, and a wrong screen fails loudly on the cast. One difference needs care: the second open in the save test used to insist on exactly one frmSettings. It will now take whichever child is active. That is probably fine, but I should confirm what the Settings menu does with an already open window.

To use LINQ's OfType and First in the UI helper I need System.Linq there. That makes the file's private Cast extension on FormCollection redundant, so I'll drop it and call Application.OpenForms.Cast<Form>() in Run. No new test is needed. The existing Settings, master, report and export assertions must all still pass unchanged, and that is what pins the shared helper down.